The scene test base class has no way to set up a known board for gameplay tests. Tests cannot place a chosen card at a position, cannot keep the world's turn from disturbing the board, and cannot press a key and let the move finish. Play tests covering coins, potions, enemies, weapons and traps need all three.

Right now the SceneTest base exposes Board, which is scene.level.logicData. Every play test would need to reach into logicData for the hero and build cards by hand. I'd rather route card placement through the game's own logicNewCard.ChangeCardAtThisLocation so the CardData is filled in the way real dealing does it. The catch is that dealing may hide the card in a chest, so the placed subtype isn't guaranteed. I loop until the cell holds the requested subtype. Then I refresh that cell's CardGraphics so the visuals match, and I return the card so a test can adjust its health or bonus.

To keep the world's turn from interfering, I fill every non-hero cell with HEALTH_SMALL, which does nothing on the world's turn. A key helper presses the key and runs the scene for 3 seconds so animations and the state change settle. Tests should check gold, health, the hero's position and a return to WAITING, which also depends on LogicCollision calling its state-change path after a move.